Today only the interpolation branch of the exposure calculation keeps the new exposure inside the configured minimum and maximum. The saturated and scaled branches can propose values outside those limits. Every computed exposure, whichever branch produced it, should stay within the limits so that out-of-range values never go on to the camera.

The code picks a new exposure in several branches: one for a saturated attempt, one for interpolation toward targetIntensity from RankIntensity when the previous attempt was saturated, and a scaled one. A comment says only the interpolation branch is clamped to the limits and the others are not. After all the branches, newExposure is floored to whole milliseconds so the integer comparisons in _CheckPreviousAttempts stay consistent. An unclamped value from the saturated or scaled path can therefore go past maxExposure or below minExposure.

Rather than add a clamp inside each branch, I'll call _LimitExposure(newExposure, minExposure, maxExposure) once, right after the floor and before the SuccessCode check. That covers every path in one spot, and the comment about partial clamping goes away. Clamping after the floor keeps the result whole provided the limits are themselves whole, which I should confirm. I also still need to check whether the interpolation branch's own clamp is now redundant. Tests should drive the saturated and scaled paths past both limits and assert that the result equals the limit.